A saved method's XML says encoding="utf-16", but files, streams and the instrument receive UTF-8 bytes. Standard XML parsers then refuse to load the saved file or stream. The declaration should match the UTF-8 bytes, and files saved earlier with the old declaration must still open.

Serialize writes into a plain StringWriter. That writer reports UTF-16 as its Encoding, and XmlSerializer copies that into the XML declaration. The string is probably written out as UTF-8 bytes further down, so the declaration is wrong. XmlDocument.Load rejects such a file because the bytes contradict the declaration. I could strip or rewrite the declaration afterwards, or serialize through a MemoryStream with UTF-8 settings. The lighter fix is a small StringWriter subclass whose Encoding returns Encoding.UTF8. Serialize keeps returning a string and callers stay untouched.

Old files still carry encoding="utf-16" over UTF-8 bytes, and the loading path has to keep accepting them; that needs a look. Tests should save a method and load the file with XmlDocument. They should also rewrite the declaration back to utf-16 and check the file still opens. A headspace stream written by Editor.Save should load too. Separately, SampleVolume must read HSSampleVolume for headspace methods.